The local mapping from a sample's index in the clipped window to its X coordinate is named yToX, which suggests it maps Y values. That misleads readers of the decimation path. It should be renamed so its purpose is obvious, matching the naming used in the related helper code.

In the scope control's rendering path, I build a Func<int, double> that takes an index relative to clipStartIndex and returns startX + (clipStartIndex + i) * tickX. It is called yToX and passed to Decimate along with visibleSource and pointsPerPixel. The input is a sample index, not a Y value, so the name is simply wrong. The companion helper is getting the same clean-up: clipp becomes visibleSource, pixelsPerDataPoint becomes clipWidth, and the loop variable pos becomes y. Renaming to indexToX keeps this control in line with that vocabulary.

This is a pure rename. The lambda body, the Skip/Take window and the Decimate call are untouched. The only other use is the argument at the Decimate call site, and I need to update it there too. Behaviour must not change, so existing rendering tests, if any, should still pass. A check that decimated points keep their absolute X positions would pin that down.